There is no end-to-end test for the auto button on the field screen. The wanted outcome: pressing it starts auto-hunt, the hero's AI finds the wolf near the entry by itself, attacks it until it dies, and the kill shows an experience drop. Without such a test, a break in auto-hunt would go unnoticed.

The existing tests drive a player into the field through ToField_ and check UI state with p.Active, using p.Do for scripted waits and clicks. Nothing checks that the AUTO button under UI_Buttons actually turns on the local controller's auto mode, or that the auto logic then fights on its own. I'm treating this as the next job in the sequence, job 17. It covers the full loop: a click, then the controller's IsAuto, then a server-side kill, then client feedback.

I'm writing it as one test in the same style and not as unit tests, because the point is the whole round trip. I wait 30 after spawning so the field is ready, then poll IsAuto. For the wolf, I read GameServer.World.Monsters[907001].Dead while holding GameServer.Server.Gate, because the server state is probably touched from another thread. The kill takes real combat time, so that Until gets a longer timeout of 20000. Finally, the Exp0 drop widget showing up confirms the client saw the kill.